Card code that cancels another action through the game controller cannot say whether that cancellation may itself be cancelled by a later cancel. Every cancel goes out as an ordinary cancel. Some effects need a cancellation that cannot be undone by another cancel, so the controller helper should let callers choose this. Existing callers must keep their current behaviour.

Today GameController.CancelAction takes the action, an optional CardSource and showOutput. It builds a CancelAction from either the card source or the controller itself and then runs it through DoAction. The CancelAction type now has a canBeCancelledByCancelAction argument on both constructors, defaulting to true, and exposes it as CanBeCancelledByCancelAction. The controller helper has no way to pass that flag through, so card code would have to build the action by hand and skip the helper. I'll add a trailing optional bool, canBeCancelledByCancelAction = true, to CancelAction and forward it into both constructor branches. Making it optional and last keeps every existing call site compiling and behaving as it does now. I'm also dropping the unused Awards and DebugTools using directives in this file.

Where the flag is actually honoured, probably when one cancel targets another, lives in other code and still needs a look. A test should check that the default leaves the flag true and that passing false, with or without a card source, reaches the built CancelAction.